Saving fuel movement records (abastecimentos, baixas, medições, entradas, justificativas, automation requests) currently requires the caller to fill in every text and numeric field, even ones that have no meaning for the operation. Leaving one unset makes the insert fail. Optional fields should fall back to sensible empty or zero values so callers only supply what matters. Separately, nothing checks that posting the cash entries for an aferição on its own produces the right debit movement number and carries the amount into the running account balances. That path should be covered by a test.

Each helper in the movement tests builds its object with a long initializer that sets every field: NumeroCupom, CodigoECF, StringAutomacao, DocumentoGerado, Modelo, Serie, CST, CFOP, Observacao1–3, IP addresses, versions and so on. Most of these are empty strings or arbitrary constants that no assertion reads. They are there only because Incluir probably cannot cope with a property left at its default, most likely a string that is still Nothing when it is bound as a parameter, or a column that rejects a null. That is the burden the task describes. Anyone calling these classes has to know the full column list just to insert a row.

Once the classes supply their own defaults for optional fields, the tests should show it. They should set only the keys and the values their assertions depend on. For cMovimentoAbastecimento that is Empresa, Bico, Data, Hora, TempoAbastecimento, Quantidade, Acerto, Encerrante and TipoCombustivel. For cBaixaAbastecimento it is the keys, Quantidade, DocumentoGerado, DataBaixa and HoraBaixa. For cMedicaoCombustivel, cEntradaCombustivel, cMovimentoJustificativa and cSolicitacaoFuncaoAutomacao it is likewise just what is looked up or checked afterwards. If any of these still fails to insert, the class is missing a default. I want the trimmed initializers to expose that rather than hide it. I am not adding a separate "all defaults" test per class, because the existing tests already exercise every Incluir and would fail loudly.

Some fields need care before I drop them. NumeroAbastecimento on the abastecimento was built from the bico. CodigoProduto on the entrada is still used, so I keep it. Ordem and DataEmissao stay too. I need to check that no later assertion in the file reads a value I am removing, such as ValorUnitario, ValorTotal, CodigoFuncionario or Periodo. If one does, that field stays in the initializer. Each class's numeric defaults also still need a look. A default of zero in a column that feeds a total would silently change sums the tests assert.

The second part is the cash posting for cMovimentoAfericao. The existing calibration test checks TotalCustoData and TotalVendaData but not the accounting side. I add a fourth aferição on D3, for bomba 4, GC and 50 as ValorTotal, and call IncluiMovimentoCaixa directly rather than Incluir. That checks the cash entries alone. I then assert that NumeroMovimentoCaixaDebito is 2. The credit entry is probably numbered first within the same posting.

I also read Saldo_Conta for the running balances. Account 1305 should end at 409.94 and account 2404 at -409.94 on 2024-03-12. That is the 359.94 already posted by the three earlier calibrations plus the new 50, carried forward. This tests that the balance is accumulated onto the prior day's figure rather than written fresh. One edge to watch is the comparison type. Banco returns whatever the reader yields, and I compare against a Double literal, so the column's type has to compare cleanly with a Double. Otherwise I would need to convert explicitly.

SemErros still closes the test, so any logged error during the posting also fails it. The date string in the query has to match how D3 is stored, including the midnight time component, or the lookup returns nothing.